Starting the game on a machine whose regional settings use a non-slash date separator, such as German, fails while it counts the daily login. The day check also looks only at the day of the month, so the same date in different months seems to be the same day. Login counting towards the skin-8 unlock should work in any locale and detect each new calendar day.

LoginCount formats DateTime.Now with "M/d/yy" under the current culture, splits on '/', and parses vv[1] as the day. In a culture like de-DE the custom '/' becomes the culture's separator, here '.', so the split yields one element and vv[1] throws. Even when it works, the value is only the day of the month, so a login on the 5th of one month is compared equal to the 5th of the previous month. I'll format with the invariant culture so the three parts are always present, and build a single key from year, month and day (yy*10000 + M*100 + d) to compare against LoignTime. A LoignTime saved in the old day-of-month form will probably not match the new key, so an existing player may get one extra login counted once.

The test should force the failing case. In the existing save-progress test I switch CurrentCulture to de-DE just while Game is constructed, then restore the saved culture inside the using block so the rest of the test and other tests run normally. It should confirm that the game starts and that LoignCount is 1.